The integration tests that check machine-wide registry state hard-code the path of Mono's LocalMachine registry store. In the TAPI tests it is a private constant in that test class. In the SSL test the same literal is written out twice. Each new test that touches HKLM is likely to copy the path again, and if the store ever moves, every copy has to be found and fixed by hand. I want one shared place in the test helper that every test uses to name the LocalMachine registry root. Behaviour must not change.

Right now the TAPI test class defines a private constant LocalMachine holding the Mono machine registry path. It passes that constant to Helper.RegistryValues and Helper.RegistryFolder to read provider entries, the SOFTWARE\UC DisplayName, and the App Paths entries for Dialer.exe and IntegratorHelper.exe. It also uses it to find the Providers folder and the Dialer.exe folder on disk so it can move them aside for failure cases. The SSL test does the same kind of lookup with the same string typed inline, once to check that SSLEnabledV2 is set and once to check that it is gone. Nothing is broken. The root is just known in more than one place, and the Helper that already wraps registry access for the tests does not own it.

The fix is to give Helper a single LocalMachine member carrying that path and have each call site use Helper.LocalMachine. One option is to make the TAPI constant internal and reuse it from the SSL test. That would tie an unrelated test to the TAPI class, so Helper is the better home. It already has RegistryValues and RegistryFolder, and it is already referenced as Helper.Exe. Another option is a RegistryValues overload that assumes LocalMachine. That changes more of the helper's surface than this cleanup needs. The CurrentUser lookup in the TAPI handler test builds its path from HOME, and I'll leave it as it is. It differs per user and has only one call site here.

Whatever Helper exposes must be exactly the path the constant held, so the resolved folders stay the same and the Directory.Move and File.WriteAllText tricks still hit the same places. A static readonly field or a const both work for string arguments. I just need the name not to collide with anything Helper already has. Once the TAPI constant is gone, nothing in that class may still refer to a bare LocalMachine. ProvidersKey stays where it is, since only TAPI uses it.

Other tests may also spell out the literal. I should search the test project for the string and switch any I find, because the point is one definition. That includes the SSL test's two calls. The tests run under a "machine" collection and really change the registry, so this change must not alter ordering or which keys are read.

No new test is needed for a refactor like this. The check is that the existing TAPI and SSL tests still pass with the same assertions, which shows the shared root resolves to the same store. A search afterward should find no hard-coded LocalMachine registry path outside Helper.